In the messaging workflow sample, each parallel branch's send is meant to carry the context of its own branch's receive, so that the three long-running callbacks return to three different branches. Today sends 2 and 3 do not reliably do that. The reported elapsed times are also wrong once a run passes a minute, because they show only the seconds part.

Right now codeActivity4 runs before the parallel branches and copies receiveActivity1/2/3.Context into b1Context, b2Context and b3context. Each receive's ContextToken is owned by its own sequence, though, so reading those contexts from outside the branches probably does not yield the per-branch context. sendActivity1 already has an InitializeContext1 BeforeSend handler, but that handler does nothing. I'll have each send set its branch's context in BeforeSend. That handler runs inside the branch's sequence, so it sees the right token. The fix is to fill in InitializeContext1, add InitializeContext2 and InitializeContext3, and wire them to sendActivity2 and sendActivity3 in the designer code. The copying in codeActivity4 goes away, and only startTime is kept there.

The elapsed-time output in codeActivity2, codeActivity3 and codeActivity5 uses TimeSpan.Seconds, which shows only the 0–59 part. I'll switch these to (int)TotalSeconds. A test should confirm that each callback completes its own branch, that codeActivity5 runs only after all three receives, and that a run longer than a minute prints the full number of seconds.